When the configured printer is missing, printing a quote or saving a pre-sale fails, but the sale screen does not recover cleanly. Lines priced in dollars seem to be left converted to pesos after the failed attempt. When the user fixes the printer and tries the pre-sale again, the stored price may be converted a second time. The user should get a clear error naming the failed operation. Dollar lines should keep their dollar price on screen, and a retried pre-sale should store each price converted exactly once.

The sale-screen test has a helper, TipoFactura, that can only rewrite the TipoFactura parameter and reload the parameters through frmLogin.CargarParametros. The scenario I need also has to point Impresora at a printer that does not exist. So I am turning the helper into Parametro(nombre, valor), which passes the name as a query parameter rather than hardcoding it. The existing calls become Parametro("TipoFactura", ...) and behave exactly as before.

On the production side, the pre-sale failure path re-enables the form, records Error and TipoError, and does nothing else. I suspect the dollar lines have already been converted to pesos by the time printing throws, so a retry converts them again. Calling AplicarItemsVenta in the pre-sale catch should rebuild the lines from ImpOrig, and the payment path gets the same call in its catch. Restoring from ImpOrig seems better than trying to undo the conversion by dividing back. Dividing would depend on the dollar rate and on rounding, while rebuilding comes from the original value.

The test picks up right after the ticket case, where UI.Mensajes is asserted empty. It creates a dollar product priced 10, picks the client, scans it, and sets Impresora to "NoExiste". Pressing btnImpPresupuesto should leave exactly one message starting with "Error: Error al generar el presupuesto: ". Pressing btnPreventa should add one starting with "Error: Error al generar la preventa: ". I check the first with Single() and the second with Last(). After both failures, Linea(frm, d).ImpUnit must still be 10. Then I restore the printer and retry the pre-sale through the Ticket helper.

A successful pre-sale closes the form, so I wait for frm.IsDisposed, and the trailing frm.Close() has to go. Next I read the ItemPreventas row for the current numerator's IdVenta. Its PrecioVenta must equal Math.Round(10 * frmInicio.dblPrecioDolarVenta, 2), which proves the price was converted once and not twice. The finally block must reset Impresora to "Ticket" before resetting TipoFactura. Otherwise a failing assertion would leave the missing printer configured and break the tests that run after this one.